A missile that dies without exploding, for example on timeout, keeps its sound playing and its glow visible. A missile that hits something on a collision can also explode a second time in the same frame if it is near its target. Every death should silence the missile, and each missile should explode only once.

Today Explode turns off MissileSFX and calls Glow.Hide(true) around its call to Die. Die is the common path for every death, including a timeout. It sets State to Disabled, hides the renderer, stops the smoke, zeroes Life and runs KillZone, but it leaves the sound and the glow on. So I am moving the MissileSFX shutdown and the glow hide into Die, next to the other switch-offs. Explode then only calls Die and asks BangControl for the explosion. Fixing the timeout caller on its own would leave the next death path with the same gap.

The second problem is in the per-frame target check. It compares DistanceToTarget with MissileExplodeDist even after a collision has already exploded the missile that frame. It can then explode again, which gives a second bang and a second KillZone. Gating that check on State being Active fixes this, because Die sets Disabled first. Tests should check that a timed-out missile has its SFX disabled and its glow hidden. They should also check that a collision near the target gives exactly one explosion.